The quick slots manager refers to names that do not resolve after the namespace reshuffle. The wallet code now lives under Systems.Wallet rather than Game.Systems.Wallet, Patterns.Base is now a type rather than a namespace, and the drop module reference no longer resolves. The file needs to build, with its event wiring unchanged, so the game can compile and run.

The file has three reference problems. It imports Game.Systems.Wallet, which no longer exists since the wallet moved to Systems.Wallet. The quick slots code probably uses nothing from the wallet, so I can drop that import rather than repoint it; the compiler will tell me if that's wrong. It also has a plain using for Patterns.Base. Now that Base is a type and not a namespace, that directive is invalid. Deleting it would lose the helpers the file relies on, so I will import it with using static to keep those members reachable without qualification. Finally, OnEnable and OnDisable refer to GameInteractables.DropModule.OnGotDrop, and that name no longer resolves from inside Game.QuickSlots. I could add a using for Game.Interaction.GameInteractables, but a short name may be shadowed or ambiguous again. Writing Interaction.GameInteractables.DropModule is unambiguous from within the Game namespace.

The subscribe and unsubscribe lines must stay symmetric, with the same event and the same AddUsableFromList handler, so that disabling still detaches. I'll touch nothing else in the handler wiring. Other files that import the old wallet namespace or Patterns.Base need the same treatment. The check is that the project compiles and that enabling and then disabling the manager leaves OnGotDrop with no leftover handler.